The AI chat instructions no longer build, because the conversations mode setting now has the values Disable and Everywhere instead of Disabled and Enabled. The assistant should still be told correctly whether conversations are off, on everywhere, or limited to message detail.

GetConversationsInstructions switches on ConversationsModeOptions and matches ConversationsModeOptions.Disabled and ConversationsModeOptions.Enabled. Every other value falls through to the discard arm, which gives the message-detail-only wording. The enum members are now named Disable and Everywhere, so those two arms no longer compile. I map Disable to the "conversations are disabled" sentence and Everywhere to the "conversations are enabled" sentence, and I leave the instruction text unchanged. The discard arm stays as it is, so the message-detail value, and any value added later, still gets the fallback wording. The doc comment names the enum members, so I update it to match.

I probably also need to check other places that match on the old member names, and any stored or serialized settings that still use them. A test should confirm that Disable, Everywhere and one other value each return their own sentence.